The message exchanger has four problems. A frame is lost when a socket read ends partway through the next frame's start marker. A request sent over a channel that has just broken hangs until its timeout, or forever if no timeout is given, instead of failing at once. The serializer rebuilds any serializable type named in an incoming frame, when only message types should ever be accepted from the network. Each request also leaves its wait handle open. The exchanger should deliver split frames correctly, fail such requests with an IOException, and refuse non-message types.

Today the receive loop only reads from the stream when `bytesInBuf` is exactly zero, and each read goes to the start of `buf`. When `Search` finds no `FrameHeader.FRAME_MARKER`, the loop throws the whole buffer away by setting `bytesInBuf = 0`. If a read ends with the first one or two bytes of the marker, those bytes are dropped with the junk before them. The rest of the marker then arrives without its start, so that frame is never found. I will keep the last `FRAME_MARKER.Length - 1` bytes, or fewer if the buffer holds fewer, move them to the front, and add new reads after them at offset `bytesInBuf`. The read condition becomes "fewer bytes than a marker". The tail I keep is always shorter than a marker, so the next pass reads again instead of spinning. Reading at an offset is fine as long as `buf` is larger than the marker, and it has to be.

On the send side, `sendMessage` catches a failed write, calls `Stop()` and raises `OnChannelFailure`, but it returns nothing. `Request` therefore goes on to `slot.evnt.WaitOne`, and with no `reqTimeout` that wait is `-1`, so it never ends. I could ask callers to watch `OnChannelFailure`, but that does not release the thread that is already blocked. So `sendMessage` will return a bool, and `Request` will throw `IOException` when it gets false. The existing `finally` still removes the slot from `responseWaitDict`. I will also close `slot.evnt` there, which today is never disposed. I still need to confirm that the reader looks up slots under the same lock before it calls `Set`. If it does, removing the slot first means the reader never signals a handle that is already closed.

For deserialization, the `BinaryFormatter` currently has no binder, so any serializable type named in a frame is rebuilt, and its callbacks run. I will attach a `SerializationBinder` that resolves the type from its name and assembly and throws `SerializationException` unless the type derives from `Message`. I still need to check two things. First, whether `Message` or its existing subclasses hold fields of non-message, non-primitive types, because the binder would now reject those too. Second, how the reader loop handles the exception. The test allows either a failure or a delivered callback.

Tests should cover each case. For the split marker, send two junk bytes plus the first two marker bytes, pause, then send the rest of the frame, and check that the text arrives. For types, send a callback whose `object` field holds a type with an `OnDeserialized` hook, wait for either callback or failure, and check that the hook never ran. For the broken channel, build an exchanger over a closed `MemoryStream` and check that `Request` fails with `IOException` well within a few seconds instead of blocking.